There are two problems with sportsmen. First, screens need a list of sportsmen for one expedition, or for every expedition of the current sports game when no expedition is chosen. The list should be sorted by surname and then by first name, and today there is no single way to get it.

Second, deleting a sportsman is meant to recalculate points in the disciplines the sportsman was entered in, but those disciplines are not reliably found. Standings can be left stale after a deletion.

The delete method says in its comment that it captures the sportsman's disciplines before deletion so their points can be recalculated afterwards. It does not actually capture them. It holds the result of DisciplineBO.GetDisciplines(sportsman) as an IQueryable. That query filters disciplines on DISCIPLINE_MEMBERs having this SPORTSMAN_ID, and it runs only when enumerated. Probably it is enumerated after the transaction has removed the sportsman and his memberships, so it finds nothing and no recalculation happens. Calling ToList() before the TransactionScope opens runs the query while the memberships still exist. I still need to check the rest of the method to confirm that the loop runs after the deletions.

For the listing, I want one method that takes an EXPEDITION and a parameterless GetAllSportsmans that passes null. A null expedition joins SPORTSMANs to EXPEDITIONs and keeps those whose SPORTSGAME_ID matches Credentials.CurrentSportsGame.ID. Otherwise the method filters on EXPEDITION_ID. Both branches end with OrderBy on Surname and ThenBy on Name. The existing query above orders only by Name, so I leave it as it is rather than change what its callers see. A null current sports game would throw in the first branch, and callers should expect that.

The unused CoolFramework Contracts imports can go, in line with the cleanup in sibling business objects. Tests should pin down three things. Deleting a sportsman who has discipline entries triggers recalculation for exactly those disciplines. The null case returns only sportsmen of the current game. Ordering follows surname before name.